The startup wizard pages bind their controls to drive parameters through a parameter identifier, but the type given in that identifier is inconsistent. On the braking and stop page, DC brake time and level, the DB resistor selection, stop mode and the electromechanical brake on/off delays are tagged "Writable". Other pages use UINT16, INT16 or Enum for the same kind of control. All of these controls stand for ordinary drive parameters, and they should be identified the same way everywhere. That way the wizard treats them consistently, and no page depends on a one-off type tag to behave correctly.

The page sets up its drive-bound controls in the generated initialization code. Each control gets a ParameterID built from a port, a parameter number and a ZenmeTro.ParameterType. It also gets separate ParameterNumber and PortNumber properties that repeat the same number and port. On this page the six controls dcbraketimeTextBox (434), dcbrakelevelTextBox (435), dbresistorSelComboBox (437), stopmodeComboBox (45), EMBrakeOnDelayTextBox (87) and EMBrakeOffDelayTextBox (86) all use ParameterType.Writable. The number and port inside each ID already match the standalone properties, so the only odd part is the type.

That type slot is being filled with values of different kinds across the wizard. Here it is an access flavour (Writable). The language selector and the encoder/feedback page use UINT16, the analog output page uses INT16, and the opto output page uses Enum. These are data-type or access descriptions. What the controls share is that each one maps to a real parameter on the drive at port 0. The ParameterType enum already offers a RealParameter kind, which is probably what the parameter plumbing expects for that case. Any code that branches on this type will see a mix of values for what is really one category, so these controls may be handled differently from one page to the next. I still need to check where ParameterType is read to be sure of the exact effect.

I plan to set every one of these IDs to ParameterType.RealParameter and leave the numbers and ports as they are. Another option would be to make the consumers accept any of the current values as "real". That would hide the inconsistency rather than remove it, and the type field would carry no reliable meaning. A third option is to drop the ID and rely only on ParameterNumber and PortNumber. That is a larger change, and I'm not sure every consumer reads those properties rather than the ID. A uniform value in the ID keeps the binding model intact.

The same edit is needed on the other pages: the language combo (30), the analog output select, high and setpoint controls (88, 89, 90), the opto output selections, levels and logic (69, 70, 72, 73, 75), and the motor feedback, encoder PPR, pulse scale and speed loop gains (535 to 539). The opto output page writes ParameterID and ParameterType unqualified, so it needs a using ZenmeTro directive to compile. The other pages qualify the names fully. Because this is designer-serialized code, I also want to make sure the designer writes the new value back unchanged when the form is opened and saved again. Other wizard pages that aren't part of this pass still need a look for leftover Writable, INT16, UINT16 or Enum tags.

Edge cases are few but real. The number inside each ID must stay equal to ParameterNumber. A typo while editing would silently bind a control to the wrong drive parameter, and I want to avoid that. The combo boxes keep SelectedEnum at -1 and the text boxes keep their bounds settings. Only the type changes, so enum lists and bounds handling should still come from the parameter itself, assuming that lookup depends on the number and not on the type.

A test should construct each wizard page and go through its parameter-bound controls. It should assert two things for each control: the ParameterID uses the real-parameter type, and its number and port agree with ParameterNumber and PortNumber. A second check should confirm that the braking page controls still resolve their values and limits for parameters 45, 86, 87, 434, 435 and 437, the same way they do on the other pages.